The drive entry lookup says its fallback matches on an item's eTag, but it actually compares against what is probably the item's path. This misleading naming invites callers to pass the wrong value. The parameter name and comment should say path, with no change in behaviour.

FindDriveEntry walks the entries from GetDriveEntryCount in list order. When id is non-empty (W(id) > 0), it returns the first entry whose r() equals id. Otherwise it returns the first entry whose FF() equals the second argument, and null if nothing matches. The accessor name FF is unclear. As far as I can tell it holds the item's path, not an eTag, so the parameter name and the comment describe the wrong thing. I'll rename the parameter to path and update the comment to match. I won't point the comparison at a real eTag field, because that would change how existing callers are matched.

Callers pass this argument by position, so the rename compiles without touching them. I still need to check each call site to confirm it really passes a path. Any site that deliberately passes an eTag is already broken and should be fixed rather than kept. One edge case: with an empty id, an empty path matches the first entry whose FF() is empty. A test should confirm three things. A lookup with an empty id and a given path returns the entry with that path. A non-empty id takes precedence over the path. A lookup that finds nothing returns null.